After logging out from Settings and choosing to log in with Facebook, a player whose club is already connected to that Facebook account should land on their club again, not be sent to registration. This should be checked end to end alongside the existing free-stars Facebook flow.

The existing test sets GALBERIX_FACEBOOK_USER to "fb-4711" and walks the free-stars flow. It checks that connecting Facebook and an email each give stars once, that stars rise by 30, and that no "Connect" button is left. It never checks what happens on the next Facebook login. The wanted behaviour is that the same Facebook identity, once linked to a club, is recognised and leads back to it. Extending this test is cheaper than starting a new app, because the club is already connected here. A separate test would have to repeat the whole connect flow.

After the stars check I tap menuButton, then Settings, then facebookButton to log out. Then tapping FacebookLoginButton must show #clubNameLabel, not the registration screen. One subtlety is that earlier apps in this process that opened Settings probably also heard the same Facebook login, so their clubs may be connected too. The assertion should only require that some club is found. The test name should also say it now covers the login.